The landscape channel list for TV or radio does not show the live picture. When the channel list opens, the video layout hides the OSD panel that holds the list, and the picture just stays where it was instead of being placed next to the list. Users should see the channel list with a preview of the picture beside it. Going back to normal TV should put the picture back where it normally lives.

Right now EpgGridPanelTV takes an ITvPosition in its constructor and ignores it. Its summary says the picture keeps its place because the layout's ITvPosition_Set hides the OSD panel, and that panel holds the list too. I want the panel to split its view into two equal star columns, with the base CreateView list on the left and an empty grid on the right. The right grid is tagged "TvPreview" so it can be found. I store the ITvPosition and hand it that grid via ITvPosition_Set when the view is created. In OnBeforeDestroyView I call ITvPosition_Reset, but only if a preview was actually made, and then I clear the field. That way a null tvPosition, or a destroy with no prior create, does nothing. This is simpler than moving the video inside the layout manager myself, because the existing interface already expresses "place the TV here" and "put it back".

The catch is that ITvPosition_Set hides Root2. If the content panels stay inside Root2, my preview is invisible too. So the layout manager has to lift _OsdParentPanel out of Root2 into the same grid cell, clip it, and keep its visibility, column and span in step with Root2's. A test should switch to ChannelList and check two things: the main video panel's parent has StyleId "TvPreview", and every visual ancestor is visible. Returning to TVNormal should take the picture out of the preview.